The save-me screen and the player code use names that say nothing about what they hold or do. There is a bare `a` for the countdown seconds, a misspelled `resuseTime`, and a revive call named `fuhuo`. On the Player side there are also `panduanDead`, `distnace` and `fxcxz`. I want these renamed to clear English names so the countdown-and-revive flow can be read and maintained without guessing. Behaviour must not change.

SaveMe takes an 8-second float and casts it to whole seconds in OnEnable. It shows that number in deathCount. The coroutine then builds its deadline from `Time.realtimeSinceStartup` plus that integer, because timeScale is 0. When the player is saved, it calls `Player.self.fuhuo()`, which sets Player's `panduanDead` flag back to true so ExecuteDeath can run again after a later death. None of those names explain their role.

I'll rename the countdown to `rescueSeconds`, fix `resuseTime` to `rescueTime` and call the revive hook `Revived`. In Player, `panduanDead` becomes `canExecuteDeath`, and I'll update its comment in Update to match. I'll also fix `distnace` to `distance` and rename the `fxcxz` parameter of SetMyRole to `role`. These are pure renames, and the int cast, the 8f value and the real-time loop stay as they are.

`fuhuo` is public, so every caller has to move to `Revived`. SaveMe is one caller, and I should probably search the project and any inspector or SendMessage string references for others. Compiling is the main check. A quick play-through of death, revive and dying again should confirm ExecuteDeath still fires once per death.